Two methods in the gateway code carry values that are never used. One builds a plan string through a throwaway empty variable. Another creates a TemplateBase object that is overwritten before use, which contradicts its own comment. The code should say what it means, and behaviour must stay the same.

GetContentsPlan sets content to string.Empty, then overwrites it with plant.ToJson() and returns it, so the first value is dead. Returning plant.ToJson() directly says the same thing more plainly. In the later method, element is set to new TemplateBase() at declaration. The comment below it, though, says the element starts null so the first pass through the loop knows it still has to fill the header. A real object that nobody uses is misleading, and it costs an allocation.

I drop the initializer and leave element unassigned rather than setting it to null. That way C#'s definite-assignment check will fail the build if any path reads element before the loop assigns it. I still need to look at how the loop tests and assigns element, to confirm a null check was not quietly relying on the old object. The comment itself may then need rewording. A test should confirm that the plan JSON and the generated header output do not change.